A `[ThenOrderBy]` attribute on an entity property has no effect on `DefaultOrderBy()`, so secondary ordering never happens. The sort code looks for the wrong attribute type. Categories should come back sorted by their code, and there should be a test that shows it works.

In the `DefaultOrderBy` logic, the branch that handles the then-order property reads the attribute back from `ThenOrderByProperty` by asking for `OrderByAttribute`. A property marked with `ThenOrderBy` does not carry that attribute, so the lookup probably returns null. The `if (ThenOrderBy != null)` guard then skips the secondary sort. The fix is to query for `ThenOrderByAttribute` and cast to it, so the value matches the attribute that is actually on the property. I would rather do that than also put an `OrderBy` attribute on such properties.

To exercise this, I'm marking `category_code` on the test `category` entity with `[ThenOrderBy(false)]`. In the existing ordering test I'm also seeding categories "m", "z" and "a" next to the items, passed to `Store.Open` as one object array. The test should assert that `store.categories.DefaultOrderBy()` yields "a", "m", "z". The existing item assertions stay as they are, so they still check that item ordering is unchanged.